A mandatory quote field left empty is reported as invalid, but its validation messages never include "Fältet är obligatoriskt", so users cannot see why. The messages should carry that reason. Reading HasValue or calling ClearValue should also tolerate a field with no bound Field.

In the validity check, valid starts from Field.PolicyField?.IsValid. When IsMandatory is set and the policy field has no value, the check adds "Fältet är obligatoriskt" to CustomValidationMessages. Right after that, it replaces CustomValidationMessages with Field.PolicyField.CustomValidationMessages. The mandatory message goes into the old list and is thrown away. The simplest fix is to take the policy field's list first and then add the mandatory message to it, so both share one list.

One thing still needs a look: that shared list is the policy field's own. Repeated checks could add the mandatory message more than once unless the policy field rebuilds its list during its own validation. The assignment still dereferences PolicyField when it is missing, which also needs a look. Separately, HasValue and ClearValue dereference Field without a null check, so I make both null-conditional. A test should clear a mandatory field and assert that its messages are exactly the mandatory message.